The ribbon and menu dispatch code in the main frame calls its helpers through opaque names such as _f2049_, _f204f_, _f2042_ and _f1efd_. From the call sites alone you cannot tell what applying a line style, colour or width does, or which helper opens the ribbon customization dialog. We want these helpers to have descriptive names so the dispatch logic reads on its own. Behaviour should stay exactly the same.

In the menu-item handler, each branch stores a value on _f1aa9_ and then calls a parameterless helper. The line style goes into _f22ed_ and is followed by _f2049_(). The colour goes into _f22ee_ and is followed by _f204f_(). The width, looked up from thicknesses[t], goes into _f22ec_ and is followed by _f2042_(). The customize-ribbon button calls _f1efd_(this, true). Its comment says the dialog saves a changed layout and rebuilds the ribbon through _f1eff_. The pattern of the call sites makes the intent clear, so I'll rename them ApplyLineStyle, ApplyLineColor, ApplyLineWidth and EditRibbonConfiguration. In the comment I'll write _f1eff_ as ApplyRibbonConfiguration so it matches.

This is a pure rename and leaves the arguments and the order of calls alone. It is part of a wider pass across the class, alongside ResetDrawingTools, ToggleDrawingTool, AddMissingStandardAttributes and the libraryWindow field. Because these are partial-class members, I need to rename each declaration and every other caller in the other partial files together, or the build breaks. Reflection or string-based references to the old names probably don't exist, but I should check. No new test is needed. The build passing, plus a quick manual check that the style, colour, width and customize-ribbon actions behave as before, is enough.